Two spots in UIContext have names that hide what the code means. The list used to decide whether owned items get dropped from the featured shop items is named as if it held repeated items, yet it holds the items the player does not own. The lambda that picks the startup hero uses a bare underscore parameter. Rename both so the code reads accurately, with no change in behavior.

In the featured-items logic, I copy featuredItems into a list called removeRepeatedItem and strip every entry that app.coreCtx.GetItemByID finds, meaning every item the player owns. What remains are the unowned candidates. The comment above says owned items are excluded only if at least one unowned candidate exists, and the count check on that list is exactly that test. The name points to duplicates, which has nothing to do with ownership, so I rename it unownedItems. The logic stays as it is. The copy still prevents featuredItems from emptying out when everything is owned, and I keep the second RemoveAll on featuredItems as it stands.

In the startup-profile block, heroes.Find takes a lambda whose parameter is an underscore. It then reads GetReference().id on it, so the underscore looks like a discard even though the value is used. I name it hero. Both renames are local to their scopes, so nothing else in the file or project has to change. No test has to change either. The existing tests for featured items and for selecting the startup hero should still pass unchanged.